The comments in the MOP table loaders are wrong. They call MOP features municipality parts when they are Prague city districts. They also say a failed Write2Table call is reported only through a false result, when in fact it surfaces as an exception. The comments should state both facts correctly, so callers handle errors properly.

The summary of RN_MOP_B describes the features as municipality parts. MOP are Prague city districts, a different administrative unit, and the wording invites confusion with the separate municipality-part tables. The comment before the Write2Table call in the MOP loader says a failure comes back only as false and that callers choose whether to continue. Write2Table logs a failed write and rethrows it, so the failure reaches the callers as an exception. The sibling loaders for SPRAVNI_OBVOD and the parcel helpers are being corrected the same way.

I am changing only the comments and leaving the `if (!Write2Table(...)) return false;` guard in place. Deciding whether that branch is ever reachable, or removing it, is a behavioural question that belongs in a separate step. No test is needed for comment text. Still, a test that forces a write failure in the MOP loaders would pin down that an exception propagates rather than a false result.